When the content being installed carries a client connection file (clientConnection2.xml under the ValroTor SDUP settings folder in ApplicationData), the update should install that file first and then pull the repository it names. Today the file is not reliably recognised as a connection file, so the named repository's content never arrives. The update should install the connection file and bring in the named repository's files alongside the content's own.

The client library decides whether a file or registry value is a connection location by pattern matching. Registry keys are built with SDHelper.PathCombine, both in the connection locations dictionary and in the registry check, and probably use the platform separator. Registry paths, though, always take a backslash, as in HKEY_CURRENT_USER\SOFTWARE\ValroTor\SDUP. The file check matches a regex built from the connection path against file.FullDestinationPath, which holds backslashes. Where the platform separator is not a backslash, neither check probably matches, so the preflight never sees the connection file. I join registry keys with a literal backslash, since that is the form Registry.GetValue takes, and swap the destination path's backslashes for Path.DirectorySeparatorChar before matching. Changing the patterns instead would mean touching every configured location.

The test pins this down from end to end. It publishes a profile holding second.dotm, then builds a separate content folder with content.dotm and a clientConnection2.xml serialised from that profile's Connection. It runs --update with --skipvalidation and asserts that both content.dotm and second.dotm land in Word's startup folder. The installed connection file lands in the real ApplicationData folder, so the test deletes it in a finally block to keep later tests from picking up a stray connection.